When a load-completed callback from the asset bundle manager requests another bundle that is already loaded, the manager can break. It either modifies the completed-request list while iterating it or drops the new request. Such re-entrant requests should be answered reliably, on the next frame.

In the update loop, the manager walks m_listRequestLoad_Completed with a foreach. For each completed request it checks m_dictLoadedAssetBundles and then fires the delegates in m_listDelegates. After the loop it clears the list. A delegate may call back into the manager to request a bundle that is already loaded. That request probably goes straight onto the completed list, which makes the foreach throw because the collection changed during enumeration. If it survives somehow, the trailing Clear wipes the new entry before anyone answers it.

I'll swap in a fresh list before iterating: keep a local reference to the current list and assign a new empty one to the field. Anything added during callbacks then lands in the new list and is processed next frame, so the trailing Clear goes away. Invoking delegates inline or iterating by index would risk unbounded recursion or same-frame loops. Whether the request path really appends to this list still needs a look. A test should have a callback request a loaded bundle and check that it gets its callback exactly once, on the following frame, with no exception.